The per-event CSV export only has a test for the Detail layout of bar events. The Summary layout, which is chosen by answering Yes to the layout question, is never exercised. Under Mono it probably fails before any file is written. That code reads back its temporary summary file at a backslash Windows path, and the length lookup does not accept that path. The Summary export should work on Linux as it does on Windows: one row per block, holding the event number, time, air dB, and the R, T, V and vector sum peaks. A test should cover both layouts so the Summary path cannot break again unnoticed.

Right now the CSV export test picks a wave file and a bar file and clicks Export CSV. When the layout dialog appears it answers with "Tab" then Return, which moves focus to No, meaning Detail. It then checks the wave samples and the four bar intervals. The Yes path, Summary, goes through different code in Module1. That code writes SUPERFILE.TMP under C:\SUPERGRAPHICS2020, opens it again to re-read it, and sizes its buffer with FileLen(FileToUse). Under Mono FileLen will not take that backslash path, so the Summary export fails there. The fix belongs in the module: use SummaryFile.Length, because that stream is already open on the same file. Normalising the path only for FileLen would leave the rest of that code's Windows paths as they are, and it would still be a second lookup of a file we already hold open.

For the test, I'll make the existing Fact a Theory with a Summary boolean and run it for both values. The two layouts share all the setup, the wave checks, and the final check that the events list is unticked, so one body with a branch keeps them together. Writing a near-copy of the test would duplicate all of that.

Answering Yes means accepting the dialog's default button, so the keys to send are empty. The Answer helper currently always runs xdotool "key" with whatever keys it is given. An empty key list would make a malformed xdotool call, so the helper should skip that step when keys is empty and only press Return. Its doc comment should say the keys are optional, as it already does for the typed text.

The Summary export writes to the program's own folder, which it names by its Windows path. The test has to create C:/SUPERGRAPHICS2020 before it runs. I'll note next to that call that start.sh links the folder. Probably Directory.CreateDirectory succeeds harmlessly when the folder or link is already there, but that needs a look on the Linux run.

In the Summary case the assertions should pin down the shape of the output as well as the numbers. Only one data row is expected for the event's single block, so I'll select rows of length 16 with a numeric first field and call Single. The first three fields should be "1", "10:20:30" and "94". The R, T and V peaks sit at fields 6, 9 and 12, because each peak is followed by its frequency and time. Those should be 1.0, 0.5 and 0.25, matching the Detail test's fourth interval. The vector sum at field 15 should be 1.146. The Detail branch keeps its current checks: four intervals numbered 1 to 4, and the fourth interval's peaks.

Edge cases: with an empty key string, the window search still waits until the dialog is visible, so Return goes to the right window. The `If(Summary, "", "Tab")` choice has to agree with the updated comment, where Yes is Summary and No is Detail. Both runs still check that the events list is left unticked, so the Summary path must clear the checkboxes just as the Detail path does.